The screen-print buttons on this form ("Wirklich den Bildschrimdruck auslösen?") no longer fit the print helper: ControlDrucken.PrintControl now wants printer settings along with the control. Both buttons should keep printing the form on the default printer after the user confirms.

Two click handlers on this form, ToolStripButton1_Click and TStripScreenShot_Click, each ask for confirmation in a Yes/No MessageBox. On Yes they call ControlDrucken.PrintControl with only the form. That helper now takes a printer-settings argument as well, probably so forms that keep their own settings, like the new ElstamMock with its GetPrinterSettings, can pass them in. Here the calls have to be brought into line.

This form keeps no printer settings of its own that I can rely on. A fresh System.Drawing.Printing.PrinterSettings refers to the default printer, which should keep the previous behaviour. I won't add a settings dialog just for the screen print. The confirmation text and the Yes check stay as they are. Other callers of PrintControl elsewhere need a look too. A test should check that confirming either button prints the form on the default printer, and that No prints nothing.